When canvases are requested for a specific model name, the model filter is applied after the page is taken. A page can therefore come back short or even empty while matching boards exist on later pages, and TotalCount reports only the filtered count of that one page. Paging and the total should reflect every board that matches the model.

Right now the method builds allVisualBoards, filters it by device type and visibility, and calls Paginate with skip, take, the query filter expression and the sort settings. Only after that, when modelName is non-blank, does it filter paginatedItems.Items by ModelNames. It then returns a new PaginatedItems whose TotalCount is the size of that trimmed list. So a page size of N can return fewer than N items even when more matches exist later, and the client's page count is wrong. The fix is to apply the model filter before paging, so Paginate sees only matching boards and computes TotalCount over the full set.

I'll keep the same predicate: a null ModelNames, an empty list, or one that contains modelName matches. Blank modelName still skips the filter. ModelNames is probably not something the query provider can translate (a list column), so I'll filter with AsEnumerable and wrap the result back with AsQueryable for Paginate. That pulls the candidate rows into memory, which is a cost, but it keeps the results correct. Tests should cover a set where matches span several pages: every page but the last should be full, and TotalCount should equal the number of all matches. Null and empty ModelNames should still count as matches.